In the formula editor, after a closing parenthesis is typed, whether another ")" is accepted depends on whether the count of "(" before the cursor is odd. That parity guess is wrong for nested or sequential groups. Another ")" should be allowed exactly when an opened parenthesis is still unclosed.

In case "4" (last character typed was a closing parenthesis), the code counts "(" in the text before posicaoCursor. It allows another ")" only when that count is odd and positive. Parity has nothing to do with whether a group is still open. With "((a)" there are two openers and one is unclosed, yet ")" is refused. With "(a)+(b)" after a later "(" the logic can also go wrong. The count never looks at closers already typed.

The fix is to compute contAbreChave as the number of "(" minus the number of ")" before the cursor. Then ")" goes into the allowed character class only when that balance is above zero. I'm keeping ObterQtdeCaracter and the same regex construction, so only the balance calculation changes. Tests should cover "((a)" (allowed), "(a)" (refused), "(a)+(b)" (refused), and unbalanced text with extra closers, where the balance is negative and ")" must be refused.